In the admin free-print list, filtering with an end date that has no time part leaves out that day's prints, because the filter stops at midnight. Picking today as both start and end shows nothing for today. A date-only end date should cover the whole day.

The controller parses `etime` from the request and filters with `PrintTime <= etime`. A plain date parses to midnight, so any print later that day fails the inclusive comparison. The comment even says so: the end stops at midnight of that day. The fix belongs in the controller. When the parsed `etime` has a zero `TimeOfDay`, I move it to the last tick of the day with `AddDays(1).AddTicks(-1)`, which keeps the existing `<=` comparison unchanged. Checking the time of day means an explicit time such as 15:00 is still honoured. An explicit 00:00:00, though, is read as date-only. I accept that ambiguity. `ViewBag.etime` still echoes the raw parameter, so the form shows what the user typed. The stale comment needs rewording.

The current test only loads UserFreePrintList without checking anything. I want it to insert a `web_word_freeprint` row for today at 10:00. It should then request the list with `stime` and `etime` both set to today's date, with no time, and assert that the row's marker text appears in the page.